In `FacebookRequestsPopover.OnClickSendButton`, the list that collects the Facebook IDs of the selected friends is named `array`. The name is misleading: it is a `List<string>`, and it says nothing about what the list holds. The same variable is then passed, converted to an array, to each of the three `FB.AppRequest` calls: invite, send lives and ask for lives. Please give it a name that says what it contains, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `OnClickSendButton` builds a `List<string>` called `array`. If `_friends` is not null, it walks the collection and adds `friend.GetID()` for each friend whose `selected` flag is set. When the count is above zero, it branches on `_type`. For INVITE it calls `FB.AppRequest` with the invite message and title. For LIVES it passes `OGActionType.SEND` and `NewLifeProfile`. Otherwise it passes `OGActionType.ASKFOR`. Each branch calls `array.ToArray()`, and after the branch it calls `Hide()`. The only problem is the name. A variable called `array` that is really a list, and whose contents are friend IDs, makes every call site read worse.

I'm choosing `friendIds` because it states the contents. The list is used only inside this method, so renaming the local variable is enough. I considered more: pulling the repeated `FB.AppRequest` selection into a helper, or building a `string[]` directly. That would go beyond a readability fix. The callbacks (`InviteCallback`, `SendLivesCallback`, `AskForLivesCallback`) and the existing comments stay as they are. That includes the comment saying friends beyond the row limit are never sent a request, and the one saying the popup stays open when nobody is ticked. I am deliberately not changing behaviour here.

Every use has to be renamed together: the declaration, the `Add` in the loop, the `Count` check, and all three `ToArray()` calls. A missed one would not compile, because `array` would no longer exist. No other file refers to this local, so nothing else changes. There are no edge cases beyond what exists today: a null `_friends` or an empty selection still skips the requests and the `Hide()` call. A test, if there is one, should check that the selected IDs still reach the correct `AppRequest` overload for each `_type`. It should also check that nothing is sent, and the popover is not hidden, when no friend is selected.